Events without an image still carry an empty image="" attribute in the generated timeline XML. The widget then probably tries to show a blank image. An event whose image or link is missing should leave that attribute out, so the widget shows none.

Right now the event formatter in TimelineNet writes every event with a fixed template. It always emits image="{4}" and link="{5}", filling them straight from ev.Image and ev.Link. A null string formats as empty, so an event with no image still comes out as image="". The widget probably treats an empty attribute as a real value and tries to render something. I want null values to leave the attribute out entirely. A small helper for this is cleaner than two more format branches. It returns an empty string for null, and otherwise returns the name and value with a leading space. The template then gets two plain slots, one for the image and one for the link.

Only null is skipped. An empty string still produces the attribute, and the link value is written as it is today, without escaping. Whether the feed reader gives null or "" for a missing image needs a look. The existing test feeds an event with no image and a link. Its expected XML has to lose image="", and it should pin down that link stays in place and that the title escaping is unchanged.